The stock movement table mapping is hard to read because of copy-pasted local names that don't match what they hold. The starting-point query is called `sql1`, though it is the only query. Every enum transform uses an out variable called `tmpDis`. The source document type and stock holding group transforms both store their parsed value in a variable named `itemStockType`. Anyone reviewing or extending these mappings has to stop and check which enum is really involved. The names should say what each value is, and export output must not change.

In `StockMovement`, `ValidateAndGetStartingPoint` builds a single "Select Top(1) stock_movement_id …" query into `sql1` and hands it to `ExecuteSqlReaderAsync`. No other query exists, so the suffix suggests a second one that isn't there. The column conversions for `item_stock_type_id`, `source_document_type_id` and `stock_holding_group_id` all parse `inData` the same way: `Enum.TryParse` with case-insensitive matching, into an out variable named `tmpDis`, which then feeds a nullable enum local. In the source document transform, that local is a `SourceDocumentType?` but is called `itemStockType`. In the stock holding group transform, it is a `StockHoldingGroup?` that is also called `itemStockType`. The name is correct only in the item stock type lambda.

I'll fix this by renaming only, not restructuring. `sql1` becomes `sql`. Each out variable becomes `parsed`. Each nullable local is named after its enum: `itemStockType` stays where it belongs, and the others become `sourceDocumentType` and `stockHoldingGroup`. The code also invites collapsing the three near-identical lambdas into a shared generic helper. I'm not doing that, because the source document lambda handles null and the fallback differently from the other two. The source document lambda returns "NULL" early and then uses an inline switch. The other two call `ExportHandler._convertItemStockType` or `_convertStockHoldingGroup`. A helper would mix a behaviour change into what should be a pure readability pass. The redundant `inData == null` check inside the source document lambda, which comes after the early return, also stays. Removing it is harmless, but it is outside the scope of this pass.

The edge cases matter only because nothing may drift. A null input still yields "NULL". A string that doesn't parse still becomes a null enum value and then "NULL". Case-insensitive parsing is kept. Each switch arm in the source document mapping, such as `Other` to "1" and `Quote` to "2", must read the renamed variable without any arm being touched. Because the lambdas are separate closures, reusing the name `parsed` in each does not conflict.

The same naming drift appears elsewhere in the mapping layer. `StockItemCount` uses `enm`, and `SalesTransaction` and `LayByePayment` have the `count`/`lastId` and `inData` shadowing pattern. `BuyshopTransLine` has a misspelled `BuyshshopTransactionTrackingList` reference. Those belong in the same cleanup, but the misspelled property name lives on `ExportHandler` and needs checking there, not just at the call site.

A test should pin the output strings for these three columns. It should cover null input, an unparseable value, a valid name in mixed case, and a numeric string. The values to compare against are what the current code produces for those inputs. It should also cover the starting-point query returning the same last id. With those fixed, the renames can be shown to leave the export unchanged.